The progression parser can throw an exception instead of reporting an error when a chord token carries an out-of-range bar length, for example an absurdly long number after the chord. Any bad length should be rejected the same way a zero length is: the parse returns nothing and gives a readable error naming the token. A stray keystroke in the progression box should never crash the app.

Inside the token loop, when the length pattern matches, the code runs int.Parse on the captured count and only then checks that c.Bars is at least 1. The capture is probably digits only, so a very long number overflows int.Parse and throws instead of going through the err/return-null path that every other bad token uses. I'll switch to int.TryParse writing straight into c.Bars, and fold a failed parse into the same condition as the below-1 check. Both cases then give "Length must be at least 1 bar: " plus the raw token. That message is slightly loose for overflow, but a separate message for a case nobody types on purpose isn't worth it. I'm not adding a try/catch around the loop, because that would hide real bugs.

While here, Ctx.Mode looks unused: the mode is only passed to Parent, TonicLetter and MajorFamily when the context is built. I'll drop the field and its initializer if nothing else reads it. The test should pin that "1:0" still returns null with an error, next to the other invalid inputs. An overflowing length deserves its own case too.